Starting a new battle from this panel is blocked in normal play. The gate only lets a battle start while the battle target type is Arena. When the only thing running is the idle map battle, the player sees tip Tips_34 and cannot play. The gate should allow a battle exactly when the idle map battle is the current target. Anything else should still show Tips_34 and keep the ticket.

In the else branch, after the ticket check, the panel compares `BattleManagerCenter._battleTargetType` against `BattleTargetType.Arena`. If the type is anything other than Arena, it shows Tips_34 through `UIOverAllTipsPanel` and does not spend the ticket. In normal play the idle map battle is what is probably running, so the gate fires almost every time. It should let the player through exactly when the target type is `Map`, meaning no special battle is active. Comparing against `None` is another option, and it is probably never the resting state while the idle battle runs.

The same comparison lives in the other challenge panels and in the loot-drop and round checks. Those need to agree on `BattleTargetType.Map`, or the features will gate inconsistently. I'll also update the comment above the check. A test should cover three cases. With the type set to Map, the battle starts. With Arena or any other type, Tips_34 shows. In both blocked cases the ticket stays untouched.